As part of a naming pass across the reporting and UI helpers, the string builder in the report template expansion method should get a name that matches how the team thinks of its output. The method either returns the incoming html unchanged or builds a second version of it from the rows, with report, group and detail markers inserted. The builder's name should say that it holds this second html. Nothing about the output may change: the same markers, in the same order, with rows repeated exactly as they are today.

Right now the method returns the original html early when info.DetailsCounts is null or empty, or when it holds a single entry with a zero count. Otherwise it walks rows. When it reaches info.Structure.ReportMin, it emits a [$$startreport$$] block for each entry in DetailsCounts. Inside each report it emits a [$$startgroup$$] block for each group count, and inside each group a [$$startdetail$$] block for each detail count. The row ranges between the Min and Max bounds are copied in, and each block is closed with the matching next marker. After each expansion the loop variable is set to the range's Max, so the loop's increment moves past the rows that were already emitted. Rows outside these ranges are appended as they are. All of this lives in one builder, currently expandedHtml.

What I want is a rename only: expandedHtml becomes secondHTML everywhere it appears, including the final ToString. The nested loops clearly invite a larger cleanup, such as pulling the report, group and detail expansion into separate helpers. I am leaving that alone. A rename that cannot change behaviour is easy to review alongside the other renames in this pass. A restructure of the skip logic is not, because setting irow, rrow and row to their Max values is easy to get wrong.

No edge case changes meaning. The early return, the inclusive bounds on ReportMax, GroupMax and DetailsMax, and the skip assignments all stay as they are. I still need to check that no other local or field named secondHTML already exists in the method's scope, which would cause a conflict or shadowing. The same pass touches other files. The XmlAttribute local used for each column's name and width attributes becomes columnName, and the descriptor dictionary in the field info class becomes _fieldNameFieldTypeLookup. Every use of each renamed name has to be updated so the build stays clean.

Tests should pin the output down exactly, not just check that it compiles. They should cover three cases: null or empty DetailsCounts returns the input unchanged, a single zero count returns it unchanged, and nested report, group and detail counts produce the same marker sequence and repeated rows as before. Comparing the result string against a known expected value before and after is enough.